The XML doc comments on the shared level helpers in LevelEndTests are misleading. The LoadSettings summary describes "Level n has n stars, 100 KU, 1000 score", which does not match what its `stars` and `ku` parameters do. The summary that describes the Level helper sits on the `stars` field instead. Other test classes, such as the new boss tests, now reuse these helpers, so the comments need to be accurate.

LoadSettings takes `stars` and `ku`, both defaulting to 0, and builds 31 level entries so that defaults.json is not loaded. Its summary still describes fixed values: n stars per level, 100 KU and 1000 score. Those no longer reflect the parameters. As I read the body, the first `stars` levels get one star each, every level gets `ku` KU, and the 1000 score applies only when stars > 0. I will check that against the score expression before I write it down. The comment for the Level helper, which covers Kyle on a floor, GameState with its energy meter, the cleared screen and the game over popup, is attached to the `stars` GameObject array, so tooltips show it on the wrong member.

I only rewrite the documentation, so there is no behaviour change and nothing new to test. I move the Level summary onto the method and add that it registers the scene "Level 1", because callers like BossTests pass an `extra` action into it and need to know which scene they are extending.